Driver activities lose information when they go through the data layer. When an activity is stored, its source (where it came from) is not saved. When an activity is read back from a tachograph-chart entity, its manual-entry flag is dropped. Both values should survive the round trip so stored data stays faithful.

There are two mapping extensions. The one that turns a DriverActivity into an entity copies FerryTrainCrossing, ManualEntry and the two entity ids, but it never sets the entity's Source. The one that turns a tachograph-chart entity back into a DriverActivity hardcodes Source to TachographChart and copies Crew and FerryTrainCrossing, but it never sets ManualEntry. I'll add Source = (int)driverActivity.Source to the first mapping. That cast assumes the entity stores Source as an int column, so I still need to check the entity definition and any migration. In the second mapping I'll copy entity.ManualEntry.

I'm keeping the hardcoded TachographChart source in the chart reader. That mapping is specific to chart entities, so reading Source back from the column isn't needed there. The other reverse mappings in this file probably deserve a look for the same gaps.

Tests should check two things. First, that each SourceType value round-trips through the int. Second, that a chart entity with ManualEntry set to true produces an activity whose ManualEntry is also true.